The pivot query type is moving to new names for the members that expose its chart XML nodes and its usage mode. The pivot table code that loads flat and 3D chart definitions still uses the old names. It should compile against the renamed members and load charts exactly as it does today.

Today the chart-loading code reads the flat chart node from MyPivotQuery.PivotGraphXmlNode and the 3D node from MyPivotQuery.PivotGraph3DXmlNode. Each section sits in its own Try block. The flat section uses Exit Try when the node is Nothing, so the 3D section still runs. The 3D section can simply Return, because nothing follows it. None of that behaviour needs to change. Only the member names on the query object do: PivotGraphsNode and PivotGraphs3DNode. I could keep the old names as aliases on the query class instead, but that leaves two names for the same node. It is cleaner to point the callers at the new members.

The same rename affects the usage-mode check elsewhere in this partial class, where UsageMode becomes QueryUsageMode. I still need to search the project for any other uses of the three old names. A test should confirm three things. A query with only 3D charts still fills PivotGraph3DQueries. A query with neither node leaves both lists empty. An OLAP-mode query still goes to ParseOlapQuery.